When the HUD starts a match, the info panel does not start in a defined display state. In career mode it should begin idle. In the non-career flow that shows the opponent's score first, it should begin on the opponent-score view. Otherwise stale or wrong info shows at the start of a game.

In the career branch, the HUD turns on career_infoObj and hides infoObj. In the other branch, it turns on infoObj and resets currentScore and currentWickets to zero, or else calls startCricketGame. Neither branch says which info state the panel should be in, so whatever state was left over from earlier, or from the default, carries into the new match. I want each entry path to set its state explicitly through the existing setInfoState helper with the InfoState values. Career gets INFO_IDLE. The branch that shows infoObj gets INFO_OPPONENT_SCORE. That keeps the state change in one place instead of flipping objects by hand.

I still need to check that setInfoState does not toggle infoObj or career_infoObj in a way that undoes the SetActive calls made just before it. I also need to check that the InfoState enum has both values, which is probably part of the other file changes. A test should confirm the starting state in each mode, including when a second match starts after a previous one.